In the text-size dropdown handler on the board page, the selected size label is held in a local named `Tmp000`, which says nothing about what it holds. Readers have to trace it back to see what it is. Give it a meaningful name so the handler reads clearly, with no change in behavior.

Right now `cbTextSize_SelectedIndexChanged` reads `cbTextSize.SelectedItem.Text` into a local called `Tmp000`. It then compares that value against "大", "中" and "小" and sets `ASPxMemo1.Font.Size` to Large, Medium or Small. The logic is fine. The only problem is the name, which looks like a placeholder and hides that the value is the chosen text-size label. I'll rename it to `textSize` and change all of its uses inside the method: the assignment and the three `Equals` comparisons.

I'm keeping this to a rename on purpose. I could collapse the branches into a switch or a lookup table, but that would mix a behavior-neutral cleanup with a structural change. The variable is local, so nothing outside the method depends on it. A quick check is that picking each of the three sizes still gives the same memo font size as before. Any label that isn't one of those three should still leave the font unchanged, as far as this chain goes.